Two small helpers in the CVI project import code are written in a roundabout way. The function-panel file check ends on a ternary where a plain "and" would do, and the big-endian Int32 reader casts every byte explicitly. Make both read plainly, with no change in behaviour, so they are easier to review and maintain.

The method that checks function-panel files ends with `headerFound ? implFound : false`. That is just `headerFound && implFound`, and its own comment already says it is true only when both were found. Writing it as a logical and makes the code match the comment. Short-circuiting is the same in both forms, and nothing is evaluated differently, so callers see the same result.

In `BigToLittleInt32`, each byte is cast to int before shifting. C# already promotes a byte to int in a shift expression, so the casts add nothing. Dropping them leaves the same 32-bit arithmetic. A first byte of 0x80 or above still gives a negative value, and a buffer with fewer than 4 elements still throws IndexOutOfRangeException. I am rewording the comment so it no longer talks about casting and instead explains why the shifts stay in 32 bits.

Tests should check that { 0x00, 0x00, 0x00, 0x05 } gives 5, that a leading 0x80 gives a negative result, and that the header/impl check returns true only when both flags are true.